In SpawnerNetwork's Start, the analytics event name sits in a throwaway local variable `f1` that is used once. The name tells readers nothing. The wanted result is that the event name reads plainly where the event is sent, and the reported event and its data stay exactly as they are.

Start builds a dictionary with PlayerName, LevelName (the active scene's name) and PlayerSelect (the chosen player's name). It then calls Analytics.CustomEvent with a local string, `f1`, that holds "PlayerSelectionMultiplayer". That local does nothing except hide the event name behind a meaningless identifier. A reader has to look back up to learn which event fires. Putting the literal string directly in the CustomEvent call makes the line self-describing.

I could have renamed the local or promoted it to a named constant. But it is used only once in this file, so a constant adds indirection for no gain. The one thing that must not change is the string itself. Analytics dashboards group events by name, so even a small typo would split the data. Every key and value in the dictionary stays the same, and so does the once-per-arena-load behaviour. A check only needs to confirm that the event is still reported as "PlayerSelectionMultiplayer" with the same three fields. The spawn-point logic that follows is not affected.